The follow camera jumps instantly whenever its orbit angle changes. This makes turns and camera repositioning feel abrupt and jarring. The camera should swing smoothly toward the requested angle over several frames, while keeping its distance and height behaviour unchanged.

In CFollowCamera the orbit offset comes straight from this.Angle. The x component is the sine of the limited angle times Distance, the z component is the cosine times Distance, and y is Height. So any change to Angle moves the target position around the look-at point in a single frame. The fix is to keep a separate current angle, NowAngle, and ease it toward Angle each update by a fixed fraction, one sixth of the remaining gap. The offset is then computed from NowAngle. The code already passes angles through mg_calc.mgAngleLimit, so I limit the eased value the same way before taking sin and cos.

One edge case is wrap-around. Angle and NowAngle are subtracted raw, so if Angle crosses the limit boundary the camera may take the long way round. This probably needs a look depending on how Angle is set. NowAngle has to exist as a field and should probably be initialised to Angle so the first frame doesn't sweep in from zero. The easing is per update, so its speed depends on frame rate. A test should check that NowAngle converges to Angle and moves monotonically toward it.